The settings screen leaks drawing resources. When it paints its buttons, slider and import/export icons, and each time the user runs a patient import or export, it opens a drawing surface for several picture boxes in turn but cleans up only the last one. On the device, repeated imports and exports and reopening the screen pile up unreleased handles. Over a long session that can exhaust graphics resources and make the UI fail. Each drawing surface the screen opens should be released once its drawing is done. What appears on screen should not change.

The form keeps reusing one `graphics` variable. During setup it does `Graphics.FromImage` on ButtonLarge1, ButtonLarge2, SliderRight and ScrollButton one after another, drawing a bitmap into each. Only after the ScrollButton draw does it call `Dispose`. The Import1/Import2/Export icons on PicSettingsLanguage1, 2 and 5 follow the same pattern. Each reassignment drops the old Graphics without releasing it. In the import and export handlers the same variable is pointed in turn at PicSettingsLanguage1, 2, 3, 5, 6 and 7 to clear them, show pass or fail art, and restore the original icons. None of the earlier objects are released before being overwritten.

The cause is simply that reassigning the variable does not free the native GDI object behind it. Those objects wait for the finalizer, and the path checks against `\Hard Disk\` suggest a constrained device where GDI handles are scarce. So I want every Graphics disposed before the variable takes a new one.

One option is to wrap each surface in its own `using` block. That would mean restructuring all of these handlers, and in the import and export paths the variable's lifetime crosses if/else branches and `Refresh()` calls. The code is built around one long-lived variable, and the sibling forms (the list, the treatment indications, the sequence pages) use the same style. So I will keep the structure and insert a `graphics.Dispose()` right before each reassignment, plus one after each draw in the setup sequences. This keeps the order of drawing and refreshing as it is. In the places where a refresh comes between the draw and the reassignment, the dispose goes after the refresh, so the image is finished before the object goes away.

The edge cases are about what `graphics` refers to when I dispose it. In the export handler, the blocks for the patients folder and the archive folder are each guarded by `Directory.Exists`. The pass/fail branch disposes as it enters either arm. I need to confirm that `graphics` holds a live object at every one of those points, especially the first dispose inside the patients-folder block and the first dispose in the pass/fail branch. If it could still be null there, the call would throw instead of fixing a leak. The variable can also be disposed twice along some branch combinations, for example when a guarded block is skipped. That is probably harmless because disposing an already-disposed Graphics should do nothing, but I want to check that no draw call lands on a disposed object. The import path ends by assigning a new surface for PicSettingsLanguage2 and drawing into it. That last one still has to be released where the handler currently cleans up, and I need to check that it is.

The same leak exists in the other forms, so they get the same treatment. The list form clears seven picture boxes, and its comment should say each one is disposed before the next. The treatment form and the sequence form have the same reuse pattern. The sequence form also creates a `SolidBrush` and a `Pen` inline on every repaint, and those should be created, used and disposed explicitly. In the treatment form the comment popup swaps in a new `Bitmap`, and the old image should be disposed first.

No unit test can easily see GDI handles. What I want to confirm is that running import and export many times in a row, and reopening the settings screen, leaves the process's handle count flat. The buttons, slider, import/export icons and pass/fail images must still render exactly as before, since disposing a Graphics must not clear what was already drawn into the bitmap.